The toolbars source does not build cleanly. This file's using block imports namespaces that probably are not defined in any referenced assembly. The compiler stops on those directives before it reaches real code. The file should compile with only the imports it actually needs, so the project can build again.

The using block at the top of this file imports several namespaces that nothing in the file seems to rely on. These are Infragistics.Win.UltraWinEventsCore, UltraWinMdi, Shared.PropertyBag, UltraWinToolbars.SearchHighlight, Shared.CommonResx, UltraWinProvider.Toolbars and UltraWinToolbars.AccessibilityProvider. If a namespace named in a using directive cannot be resolved, C# reports an error (CS0246) and the build fails. I could add stub namespaces so they resolve, but that only hides the problem. The simpler fix is to drop the imports nobody uses. I keep the ones whose types the file plainly uses: Shared, Serialization, Win, UltraWinToolbars, Layout, Design, AppStyling, Ribbon, Notifications and System.Security.Permissions.

Before I remove each directive, I still need to check the body of the file for any type that lives only in one of those namespaces. The same clean-up is needed across the other toolbars files. There, unclear attribute and helper names such as cu, db, cw and cv also need to point at real types like SR, ProductLicense, LocalizedDescription and LocalizedCategory. The test is that the toolbars project compiles with no unresolved-namespace or unresolved-type errors.